In the API resilience policy, the set of HTTP statuses worth retrying is called `Passing`, and the helper that decides on a retry or a circuit-breaker count is called `IsPassingFailure`. The name "passing" reads as though these are successful statuses, which is the opposite of what they are. Rename both so they say "transient", so that readers of the retry and breaker logic understand it correctly. Behaviour stays exactly the same.

Today `ApiResiliencePolicy` holds a static array, `Passing`, containing request timeout, too-many-requests and the temporary server errors. A helper, `IsPassingFailure`, returns false for an `OperationCanceledException`. It returns true for an `HttpRequestException` or a `TimeoutRejectedException`, and false for any other exception. When there is no exception, it returns true only if the response's status code is in that array. Both the retry predicate, after its check that the method is in `SafeToMakeAgain`, and the circuit breaker's `ShouldHandle` call this helper. The word "passing" invites a misreading, because someone could take these as statuses that pass. "Transient" is the accepted term for failures that may clear on a repeat attempt, and the array's summary already describes them that way.

I'll rename the array to `TransientStatuses` and the helper to `IsTransientFailure`, and update the call in the retry predicate and the one in the breaker. Both members are private, so nothing outside this class should need to change, though I'll grep to make sure. The helper's doc comment still says "one of the passing statuses"; that wording is stale after the rename and should probably say "transient" as well. No logic changes, so existing tests on retry and breaker behaviour should pass unchanged. At most, a test could confirm that a 429 is still retried on a safe method and that a cancellation is not.